The signing-and-send routine leaks resources on every call. It never releases the signer certificate after signing. On the HTTP side, the request stream is closed only on the success path, and the response, response stream and reader are never closed. In a long-running or repeated process this can exhaust connections and handles. Everything should be released reliably, even when the call fails.

Right now the routine signs the UTF-8 payload with signerCert, base64-encodes the result and posts it through HttpWebRequest. It gets the request stream and writes the buffer. Then it calls GetResponse, wraps the response stream in a StreamReader, reads the reply into respMsg, and calls objStream.Close() at the end. If GetResponse or ReadToEnd throws, the request stream stays open. The HttpWebResponse, its stream and the reader are never disposed in any case, and that can tie up the connection the service point keeps for the host. The certificate object also holds native key resources that are never freed.

I dispose signerCert as soon as Sign returns, since nothing after that point needs it. For the network part I wrap the request stream, the response, the response stream and the reader in nested using blocks. That way disposal happens on both success and exception, not only through one manual Close. respMsg has to be declared before the blocks so the parsing code after them can still use it. The existing objStream.Close() inside the block is harmless, because disposing after Close is a no-op. A test should check that repeated sends don't stall, and that an error thrown mid-read still releases the streams.